The character's line-of-sight check to a target never really tests visibility. It only updates the frame stamp and returns a stale cached result. Characters should treat a target as visible only when no other geometry lies between their camera locator and the target. AI perception depends on this.

Right now, in the branch of CharacterBrain that refreshes the cached sight info, I find the camera locator via LocatorFinder.Find with Const.CAMERA_LOCATOR_NAME and compute the vector to target.position. Then I only stamp m_lastFrameCount with Time.frameCount. m_lastResult is never set in that branch, so whatever value was stored before is returned, and line of sight never reflects the scene.

I'll cast along that vector, up to its magnitude, on Physics.DefaultRaycastLayers, and ignore triggers so volumes don't occlude. A plain Physics.Raycast would stop at the nearest collider, and that is often my own body or the target's colliders. So I use RaycastAll and skip hits whose transform is a child of this character or of target.root. Any other hit means the view is blocked. A test should cover three cases: a clear path returns true, a wall between them returns false, and only self or target colliders in the path still returns true.